The PvP actor no longer builds. It imports a JSON library it never uses and names buff enum types nested inside Buff that the project no longer provides: the AOE type and the recover type. The critical-chance buff selection, the removal of the sleep buff on damage and the sleep "Zzzz" effect must compile again and behave as before.

Today PvPActor imports MiniJSON without using it. It compares mAOEType against Buff.AOEType.OneShot when it picks the strongest attack buff with no critical chance. It also compares recoverType against (int)Buff.RecoverType.Damage in two places: when it drops one GBBuffInactive buff on damage, and when it decides to show the sleep effect. Those nested enums no longer resolve. Other files already move to a top-level AOEType enum (Normal, Area, All, Line). BattleResult already matches its critical buffs against AOEType.Normal, so I use AOEType.Normal here too and keep the two critical calculations in step.

For the recover type there is no replacement enum to point at. I compare against the integer 2 in both places. It should stay the same value in both, or the removal on damage and the sleep effect will disagree. I still need to check that 2 is the value the server sends for damage recovery, and that Normal covers the buffs OneShot used to cover. A test should pin down three things: a sleeping PvP actor with recoverType 2 shows the sleep effect and loses that buff when hit, and among several attack buffs with zero critical chance the strongest one is chosen.